The Android connectivity manager misbehaves once more than one part of the app subscribes to connectivity state changes. A second subscription makes Android reject the already registered network callback. Unsubscribing any single listener also cuts off change notifications for every other listener that is still subscribed. Each subscriber should keep getting updates until it unsubscribes. Notifications should stop only when nobody is listening.

At present, each call to the subscribe method builds a NetworkRequest and passes the single shared `_networkCallBack` to `RegisterNetworkCallback`. The existing comment notes that Android rejects registering a callback that is already registered, so any second subscriber hits that. UnregisterFromStateChange has the opposite problem. It calls `UnregisterNetworkCallback` unconditionally before removing the caller from `_callBackList`, so one unsubscribe stops delivery for everyone left in the list. It also calls `_connectivityManager` without a null check, although the subscribe path uses `?.`.

I want one Android registration shared by all subscribers, so I'll track it with a boolean field. Subscribe registers only when the field is false and `_connectivityManager` is non-null, then sets it to true. Unsubscribe first removes the callback from `_callBackList`. It unregisters and clears the field only if registration is active and the list is now empty. I prefer this to creating a new NetworkCallback per subscriber, because the single callback already fans out through `_callBackList`.

There are edge cases. A null callback on subscribe still triggers registration but adds nothing to the list, so an unsubscribe while the list is empty tears it down. Removing a callback that was never added leaves the count unchanged, so it does nothing harmful. Because the flag is only set when the manager exists, the later unregister avoids a null dereference. Tests should check that two subscribes register once, and that one unsubscribe keeps the other listener notified. They should also check that the last unsubscribe unregisters, and that a subscribe after that registers again. Concurrent subscribe and unsubscribe are probably not guarded; that still needs a look.